The test harness and the Screen class each build their own reflection delegate to MonoGame's internal Threading.Run, so the hack that drains queued graphics work now exists in two places. There should be one shared definition, so that a MonoGame change only needs fixing once.

In the test helper, Frame calls game.RunOneFrame and then runQueuedGraphicsWork. That is a static delegate created from Microsoft.Xna.Framework.Threading's static Run method, found by reflection over public or non-public binding flags. Screen already holds the same delegate as RunQueuedGraphicsWork, but it is internal. The test assembly probably cannot see it, which is likely why the copy exists. Both copies would break in the same way if MonoGame renamed or removed that type, and only one of them would probably get fixed.

I'll make Screen.RunQueuedGraphicsWork public and have Frame call it, with the explanatory comment moved next to the call. The other option is InternalsVisibleTo, but that is a project-level change, and widening one read-only delegate is smaller. Frame's order stays the same: run the frame, drain the queue, then EachFrame. Existing frame-stepping tests should pass unchanged, and that is the check that matters.